The peer-group builder drops members it should keep. It omits the entry just before the first large gap, returning an empty group when the jump follows the first entry, and omits the last entry when there is no jump. Groups should include every entry up to that point.

Right now the loop checks the gap between entry index and index + 1 before it adds entry index. So on a jump it returns without the entry just before the gap, and with no jump it stops one short and never adds the last entry. A nine-entry list can yield at most eight members, and a threshold below 1 with a zero first gap gives an empty group. I want the group to hold everything up to and including the entry before the first gap at or above the truncated threshold, and every entry when there is no such gap. Moving the add to the top of the loop and appending the final entry after it does that. It keeps the existing sorted-gap scan and the (int) cut of the threshold as they are.

One edge needs care. With an empty list, the loop never runs, and the new append would index at Count - 1, which is -1. I still need to look at whether callers can pass an empty list, and add a guard if they can.

Tests should pin down four cases. A list with no jump returns all entries. A jump right after the first entry returns a group of one. A threshold below 1 with a zero gap also returns a group of one. A gap of exactly 12 stops the group when the threshold is 12.9.